Two race bugs need fixing. First, the pre-race countdown shows its images in the wrong order: it displays "1", then "2", then "Go", when it should count down "2", "1", "Go". Second, the checkpoint that tracks how many cars have passed keeps its counts for the whole program run. If a player leaves a race partway through and starts a new one, cars from the abandoned race are still counted, so the player's finishing position comes out wrong. Every newly loaded race should start its checkpoint counts from zero.

The countdown is the simple part. The test steps the engine one second at a time and checks the countdown image's sprite name after each step. The current expectation of "1", "2", "Go" matches the actual bug, so the sprite sequence in the countdown code probably needs reordering. The test's expectation then changes to "2", "1", "Go".

The checkpoint problem comes from its counters being static fields. The test already uses reflection to zero every non-public static field before it runs, because a fresh program run starts them at 0. Nothing resets them when a race scene unloads and reloads, though. Tagged cars entering a checkpoint in one round stay counted when the next round builds a new checkpoint. I could move the counts to instance fields, but other code probably reads them as shared state, and that needs a look. It is less disruptive to keep them static and reset them when a checkpoint starts up, for example in its Awake or Start. Starting up is more reliable than resetting on destroy, because a reloaded scene always creates a new checkpoint. That reset also covers the first race, where a destroy hook would never have run.

To pin this down, the test builds checkpoint setup into a reusable local function and makes the enter helper return the car it creates. It runs a partial round in which a checkpoint is built and cars tagged AI1 and AI2 enter. It then destroys those objects and advances a frame to simulate the unload. After that it builds a new checkpoint against the same position text and end/start objects and runs the normal sequence. The end object is deactivated only after the rebuild, so the earlier round's effects cannot leak into the assertion. If the reset is missing, the stale AI counts should make the later position and end-state assertions fail.